A device whose licence keys all come back with an error is treated differently from a device with no keys at all. For profile types that need no real licence, such a device is wrongly reported as unlicensed. An errored key should count the same as having no licence.

Right now the licence keys on the device are mapped to `LicenseInfoEnum` values. Only an empty list falls back to `NoLicense` through `DefaultIfEmpty`. The `Any` then rejects every entry that has bits in `ErrorMask` before it compares against `profileType.RequiredLicense`. So a device with only broken keys gets false even when `NoLicense` alone would satisfy the profile type. A device with no keys gets true for that same profile type. That mismatch is the bug.

I'll turn each errored result into `NoLicense` before the defaulting step. The `Any` then only compares bits against `RequiredLicense`. Dropping errored entries with a `Where` would give the same answer. I prefer mapping because it says outright that an error means "no licence" and keeps one entry per key.

Tests should check that a device with only an errored key and one with no keys give the same result for a profile type `NoLicense` satisfies. They should also check that a profile type needing a real licence is still refused in both cases.

The upload-flow tests that expect "no valid CC license" failures probably need a look. One of them now also pins the step titles.